When the Visual Studio bridge asks the server for syntax keywords and comment markers for a file extension, it sends no session token. A server that validates tokens will refuse these calls, so highlighting silently fails. The calls should carry the current bridge session's token.

Right now both lookups call KeywordsProvider.GetKeywords and KeywordsProvider.GetComments with null as the first argument, which is the token slot. Any exception is caught and the result falls back to string.Empty. So if the server starts rejecting requests without a valid token, the editor just loses highlighting and the user gets no error. The fix is to pass Model.BridgeServer.CurrentBridgeServer?.Token in both places. I use the null-conditional because there may be no current bridge server, for example before one is picked. In that case the value is null, which matches today's behaviour. I don't add a fallback or a guard: the existing catch already covers a refused call.

Other places that call the bridge with a null token probably need the same treatment, and that still needs a look. The new back-end tests check that a token which was never issued is rejected with MSG_005 by Authentication.ValidateToken, and so is a null token. A test here should pin down that the token of the current bridge server is the one forwarded to the provider. It should also check that with no current server the call still degrades to empty instead of throwing.